When a ticket refresh pulls in a counterparty's clarification request, annulment proposal or error notice, the client does not store or process it. The ticket is dropped, so the sender never sees these responses. They should be recorded like the other notification kinds already are.

The dispatch routes each incoming ticket by its kind prefix to a factory notification writer. Today it handles DP_PDOTPR, DP_IZVPOL and the ON_…POK / DP_ZAKTPRM second-part case. Anything starting with DP_UVUTOCH, DP_PRANNUL or DP_ERROR falls through without a match, so nothing is written. The factory already seems to have CreateUVUTOCH, since the test builds an outgoing one with it, and probably has creators for the other two as well. The fix is to add three more StartsWith branches ahead of the generic ON_/POK check. CreatePRANNUL takes only the profile and set, not the ticket. I need to confirm each Write signature matches, because IZVPOL also needs a parsed file name and these three probably do not.

Branch order matters less here than for the catch-all at the end, since the new prefixes do not overlap the existing ones. The test should have one party send an invoice and the other answer with a clarification request. After the sender refreshes, exactly one ticket row should exist whose DocId is the clarification ticket's file id.